The timestamps this product-sending routine records and compares are built in the ISO date format. That applies to the last product change time written to CFG_SYNOZA (DH_ALTER_PROD), and to the "now" and "previous send" bounds used when working out which products changed. It probably drops or mangles the time of day, so products changed between sends can be missed or resent. These values should be full date-time values.

Right now, after a send, the code takes Fnc._db.DateTimeServer(), formats it with getDbDateValue(enmTypeDateField.ISO, ...), quotes it and writes it into CFG_SYNOZA.DH_ALTER_PROD. The routine that follows builds its bounds the same way, with `atual` from the server time and `menor` from this.DtAnterior, both in ISO. If the ISO form stands for a date without the time part, or a form the database reads differently from a datetime column, the window between the previous send and now collapses to whole days. Changes made later on the same day then fall outside it or are counted twice. I am switching all three calls to enmTypeDateField.DateTime so the stored value and both bounds carry the time. Using the same kind for the write and for the comparisons matters, because a mix would still skew the window.

I am also adding a small private class with id, alter and alterPrecoVenda, so rows can be held with both the general change time and the sale-price change time. CargaProdutosSupervisorPdv is probably moving to take an int array of product codes, and at least one caller now passes an empty array. Any other callers still need a look. A test should write DH_ALTER_PROD and read it back with hours and minutes intact. It should also check that a product changed later on the same day as the previous send falls between `menor` and `atual`.